In the account distribution form, the Percent and Account columns of the distribution grid can be edited as soon as the grid is built, whatever the form's mode or the user's account access. A user viewing a record should not be able to type into them. They should open for editing only when the mode and account access allow it.

Right now the grid setup in frmDAPMF marks the Percent and Account columns ReadOnly = False. That grants editing before any mode or access logic has a say. If that logic never opens or closes these columns, for example in view mode or right after load, they stay editable by default. The Account column setup already depends on _MyDistrictFound, since account distribution needs a district, and the header takes its title from _MyDistRecord.AcctTitle. The editability should come from one place too, not from the setup.

I would rather start both columns as ReadOnly = True at setup and let EnableDisableGrid decide when to open them, based on mode and account access. I'll leave a comment saying so. The alternative is to keep them open and cancel edits in a cell-begin-edit handler. That spreads the rule around, and the default stays open if the handler misses a case.

I still need to check that EnableDisableGrid really sets ReadOnly = False on "Percent" and "Account" in new and edit modes when access permits. Otherwise the grid becomes uneditable where it should not be. A test should open the form in view mode and find both columns read-only. It should then switch to edit mode as a user with access and find both columns editable.